The older mobile app still sends several device-level actions through the ajax endpoint that the application API no longer answers: getCarLocation, getalarmcount, serviceProviders, getCarHardWare, getCurCode, getHelp, queryViolation and gpsOnOff. Users on that app see failures when opening a device's location, alarm badge, provider contact, hardware details, help page or traffic-violation list, or when switching GPS on or off. These actions need to work again, logged in by mds and scoped by macid. gpsOnOff takes state=on or off and returns a command id like the existing arm/disarm and oil commands do.

Right now the registry wires up login, logout, setUserStatus, registration, activation, password reset, version and URL lookups and DownVoice, and nothing else. UserStatusHandler is the one command path. It checks for a session and CMD_INTIAITIVE authority, maps the status parameter through its States dictionary (DEFENSE, UNDEFENSE, OIL_CUT, OIL_RESUME) to a CommandTypeEnum, and calls CommandSend.SendData. An unknown value gets SEND_FAIL. The legacy GPS toggle is the same kind of command with a different parameter name, state, and the values on and off.

I won't write a separate GPS handler. I'll register UserStatusHandler under the legacy gpsOnOff key too, and add on and off to States, mapped to new GPS_ON and GPS_OFF enum members (5 and 6, placed before PASSTHROUGH). The lookup then reads status first and falls back to state. A request that sends an empty status string does not fall through to state, but legacy clients send only state, so that is fine. The legacy keys are registered with an "Old" suffix, such as gpsOnOffOld and getCarLocationOld, while clients send the bare names. The dispatcher probably resolves these for legacy requests, but I still need to check how before relying on it.

The read-only actions all share one shape: require a session, load the device by macid, fail with "设备不存在" if it is missing, then project some fields. A small abstract DeviceHandlerBase keeps each handler to a single method. The service provider lookup walks up the GpsUserSort ParentId chain until it reaches deepth 1 or 2, and returns null if it runs off the top. For hardware, the ICCID is null when there is no server config row. The alarm count includes only unread UserAlarm rows, which also needs a new UserAlarm model. Violations are proxied from the VIOLATION_URL setting using the plate number escaped, with an empty string if there is no plate. Currency and help come straight from config and need no device. In the tests, Customer needs a parent argument so that provider chains can be seeded.

The tests should pin down several things. Gateway-reported coordinates and a fresh gpsTime should come back from getCarLocation. getalarmcount should ignore an alarm that was pre-seeded as read and count only the two new ones. A dealer at deepth 3 should resolve to its deepth-2 parent's deptname. Hardware should return macname, mactype and ICCID. gpsOnOff with state=on should yield a cmdid whose EquipmentCmd row becomes IsOK with CmdType GPS_ON. Violations should pass the stub service's records through unchanged.